AbilityLevel_2 is mapped to database column 2, the same column AbilityLevel_1 uses, so it reads the wrong value and the level-3 field is off by one as well. Each ability level should map to its own column, in order, so skill data loads correctly.

Right now AbilityLevel_2 carries DatabaseColumn(2), and its doc comment even says it shares column 2 with AbilityLevel_1. So when a row is mapped, the second level gets the first level's value. AbilityLevel_3 sits on column 3, which is really where level 2's data lives, so both trailing fields are wrong. The cause is the duplicated index. I'll move AbilityLevel_2 to column 3 and AbilityLevel_3 to column 4, and rewrite the comment so it says the column follows AbilityLevel_1.

I am not renaming the JSON names. LitJson serialization keys on the Name values, which stay "AbilityLevel_2" and "AbilityLevel_3", so JSON output is unaffected. I still need to check whether any property after AbilityLevel_3 already claims column 4, since that would just move the collision. I also need to confirm that the table really has the levels in consecutive columns. A test should map a row with distinct values in each level column and assert that the three properties come back different and in order.